In the awaken window built for the test scenes (13.Panel_Awaken), the four tabs cannot be clicked, so the player never sees the super-awaken mission or point pages by choosing a tab. The awaken mission page's own Button_AwakenCharacter also does nothing. Clicking a tab should show that tab's page, turn only that toggle on, and remember the choice for the next time the window opens. The awaken button should awaken the character once all missions are done and open the success window, the way the super-awaken page's button already acts.

Right now the AwakenPrefab builder sets each tab's UIToggle.group to 41 and adds it to window.tabs. Nothing else happens. A toggle with no collider gets no clicks, and no handler listens to onChange, so the tabs only change when code sets TabType. Button_AwakenCharacter is never wired either. The close button and the super-awaken button are wired through ClickTo, so the awaken mission page is the one with a dead button.

For the tabs I'll give each one a BoxCollider and add an onChange EventDelegate to a new PopupAwakenBase.OnChangeTab. That handler finds UIToggle.current in tabs and sets TabType only when the toggle is now on and its index differs from the current tabType. The guard matters. Setting TabType turns its toggle on, which fires onChange again. The grouped toggle being turned off also fires, so that call has to be ignored. Routing the change through TabType, instead of flipping page objects directly, reuses whatever the setter already does: which pages are active, the to-be-updated notice, and probably saving the tab to PlayerPrefs. Those things still need a look in the setter. For the awaken button I'll use ClickTo with AwakeningManager's RequestAwakenCharacter, matching how the super-awaken button is built.

The test should click Button_AwakenCharacter, not the old complete-all button. It should then check that the class changed, that the success window is active, that the awaken window is closed, and that the success window shows the right class label. After reopening from the lobby, the test should click each tab in turn. For each one it checks TabType, the saved AwakenTab pref, which of the super and point pages are active, whether the notice is active, and that only that toggle's value is true. On the super-awaken tab it also checks the mission rows.